The podium criteria template list test filters the grid on the name fragment "estándar" and expects exactly one row. That filter is too loose now that other templates may also contain that word. The test should match only the standard template, so it stays reliable as seed data grows.

Right now the test posts a grid filter of PodiumCriteriaTemplateName~contains~'estándar' to GetListPodiumCriteriaTemplate. It then asserts that Total is 1 and that the first row's PodiumCriteriaTemplateID equals Standard. A bare "contains" on the single word is fragile. Any other template whose name includes "estándar" would push Total above 1 and break the test. Other changes probably add or rename templates in a way that does exactly that. I plan to narrow the filter to the fuller name "Plantilla estándar" and leave the assertions as they are, so the test still proves that filtering works and returns the standard template. I could instead loosen the count assertion, but that would weaken what the test pins down.

I still need to confirm that the seeded name of Standard really contains "Plantilla estándar", accent included. I also need to check that no other seeded template contains that phrase. Otherwise Total would still not be 1.